Across the dialer client's forms, message handling is written with needless ceremony. Examples are explicit char arrays for single-character splits and trailing `return` statements at the end of lambdas. The code should be simplified so it reads plainly and consistently, with behaviour left exactly as it is.

In the report form's Received handler, the server message is split with an explicitly built char array holding only '$'. Both Invoke lambdas, the one that closes the working dialog and the one that calls BuildReport, end with a bare `return;` that does nothing. String.Split takes a params char array, so passing '$' directly compiles to the same call. The trailing returns can go because the lambdas fall off the end anyway. The `loaded` guard and the order of the calls stay as they are: close working, set loaded, then invoke BuildReport.

The same cleanup applies in the sibling forms. The campaign and reference parsing, the call-list status form and the phone monitor form all split on '$'. The phone monitor form also uses `new OnReceiveEventHandler(...)` for subscription, and method-group syntax gives the same delegate, so unsubscribing in FormClosing still matches. The call-list status form's odd cached MethodInvoker inside a bare block can become a direct Invoke. Tests should confirm that parsing and UI updates are unchanged, for example that a second get_calllogreport reply still does not refill the grid.